Each service module registers its types against `TypeDestination` members, and every module uses its own names for the same destinations. Examples are `ConfigWizard`, `ServiceWizardManager` and `NetworkConfigurator`, or `GuiElement`, `GuiServiceManager` and `Gui_Services`. This makes it hard to see which consumer gets which type. The serial-over-Ethernet registration should use one consistent, descriptive set of destination names shared by all services.

In this `GetTypes`, the serial-over-Ethernet module branches on `ConfigWizard`, `WizardService`, `GuiElementType`, `GuiElement` and `IWCFService`. Each branch registers one type: the configurator wizard, the GUI wizard, the GUI service type, the GUI service, and, for the monitor, an entry keyed by the configurator service's name that points to the monitor's SerialEthernetService. The Ethernet, TDM, voice and optical modules express the same five roles with different names. They are all moving to `NetworkConfiguratorWizard`, `GuiWizard`, `GUIServiceType`, `GUIService` and `NetworkMonitorService`, so this file has to follow. Otherwise it would no longer compile against the new enum. Protocol apps get their own `GUIProtocol`, `GUIProtocolType` and `NetworkMonitorProtocol`, so I keep services on the service-named members.

I rename each branch in place and leave the if/else structure alone. Each destination still maps to the same type, and the monitor entry's cross-type keying stays as it is. I need to check that every old member is gone from the enum and from all consumers that pass a destination. I also need to check that no two old names collapse onto one new member in a way that changes a lookup. A test should call `GetTypes` for each of the five destinations and check the exact key and type returned. The `NetworkMonitorService` case matters most: its key must be the configurator-side name.